The product is being renamed from "Mandrake Garden" to "Garden game", but the old name still appears in the shipped game. That includes the credits header and the strings behind local-save encryption. Every place the old name appears in the game should show the new name, so the game is branded consistently.

SimpleAES builds its static s_Key by hashing a seed string with SHA256, and its s_IV by hashing another seed string with MD5. Both seeds start with the old "MandrakeGarden" name. These are not only labels: the key and IV are derived from them, and they still carry the old branding. I'll change the prefix in both seeds to "Garden game" and leave the rest of each string as it is. I'm doing this together with the credits text, whose header changes from "Mandrake Garden" to "Garden game". A literal search for the old name then finds nothing.

Changing the seeds changes the derived key and IV. Data that Encrypt wrote before this change no longer decrypts with the new values. I still need to check how the loading path handles a decrypt failure, and whether any existing local saves need to be kept. The tests should pin down that the credits text starts with "[ffcc66]Garden game[-]", and that Encrypt followed by Decrypt still round-trips a string.